After a fresh launch the stars total shows 0 until the player wins a level, even when saved campaigns already hold earned stars. The total should match the saved progress from the start, since anything that reads it before the first win gets a wrong value.

In the Game startup code, updateStars() runs right after the encryptor is created, before the premium check and before campaigns are loaded from the save or created by firstInitialise(). The existing comment admits it: instance is already set, but the campaigns list is still empty, so stars sums to 0. The total only becomes right on the next call, which probably comes from DialogLevelCompleate.init after a won level.

The fix is to move the call, not to add a lazy recompute, because the data it depends on is ready at the end of that startup method. I'll call updateStars() after the if/else that either loads the game or runs firstInitialise(), so both paths are covered. It still runs after instance is set, so reading Game.instance stays valid. A fresh install should give 0 because no grades are set yet. A test should load a save with graded levels and check that stars equals the sum straight after startup, with no win needed.